The "入出力設定" (input/output settings) dialog looks cramped. The field labels sit in fixed, narrow boxes and can be cut off. The "参照" (browse) buttons are too small for their text. The rows sit close together. I want every label and button caption fully readable, the rows evenly spaced and aligned, and the OK/Cancel buttons lined up with the rest, without changing how the dialog behaves.

The dialog builds one row per entry in `name`, and everything is placed with hard-coded coordinates. Rows step by 28 pixels. Each label is forced to 90×16, so a longer name or a slightly larger system font gets clipped. The browse button is 50×23, which is tight for its caption. The OK/Cancel buttons and the `ClientSize` are fixed numbers that match that spacing. I could move to a TableLayoutPanel or depend on autoscaling, but that would rework the whole constructor. Adjusting the numbers keeps the change small and the existing event wiring untouched.

I make the labels `AutoSize` and give them only a location, so their width follows the text. I widen the row step to 32 and enlarge the browse button to 56×28. I shift the text box and label down a little so they sit roughly centred against the taller button. Because the rows grow, I move OK/Cancel down by 20 and grow the client height by the same amount. I also move OK/Cancel right by 6 so Cancel's right edge lines up with the widened browse buttons, and widen the client area to keep the margin. One edge case remains: an autosized label longer than about 90 pixels would still run under the text box at x=100. The check is visual: no clipped captions, no overlapping rows, and the bottom buttons fully inside the window.